Recordset cleanup throughout the server code checks `State != 0` before calling `Close()`. The bare zero hides what the check means. The checks should say plainly that they skip recordsets already closed, so readers and maintainers understand them without needing to know ADO's state values.

In this controller, the recordset `_rs` is closed up front and again in the `finally` block. The transaction recordset `_rs_create_transaction` is also closed in `finally`, after a null check. Each close is guarded by `State != 0`, where 0 is ADO's closed state. The behaviour is correct, but the literal says nothing to a reader. The same pattern shows up across many controllers, a synchronizer, a utility class and WebUtility, so I am changing them together for consistency. One of those places compares `> 0` rather than `!= 0`.

I will compare against `(int)ObjectStateEnum.adStateClosed`. The cast is needed because `State` is an int and the enum is not. I am not switching to a bitmask test on `adStateOpen`. That would change behaviour for recordsets that are executing or fetching, and the rest of the code does not ask for that. The result is identical behaviour, so a test only needs to confirm that closed recordsets are skipped and open ones get closed. I still need to check that `ADODB` is imported wherever the short enum name is used.